The PvP enemy selection menu tracks its state through integer values passed to SetRno and checked against m_rno0: 0, 1, 2, 3, 4 and 5. The file already has an eStatus enum that names these states, and the update switch uses its members. The rest of the file still uses bare numbers, so it is hard to tell which state a line enters or tests. Every state value in this component should be written by its eStatus name. Behaviour must stay exactly the same: each transition has to land in the same state as before.

The component is a state machine driven by the m_rno0 value that lives in the base menu class. Release resets it to 0. InitFirst moves it to 1. The asset-wait branch sets 2, and many places set 3, including the end of the init path, the refresh completion, the redraw and the returns from sub-screens. Opening character detail sets 4, and the departure cases for RankingBtl, PieceBtl and FreeBtl set 5. OnBackMenu returns early unless m_rno0 is 3. Meanwhile, the update switch already branches on eStatus members such as TransDeparture. So the enum is the real vocabulary of this class, and the integer literals are a second, unlabeled spelling of the same values.

This dual spelling is the whole problem. Someone reading SetRno(3, 0, 0) has to remember that 3 means Action. Someone changing the enum could reorder it and silently break every literal. A comment near the end of the init path even has to spell out "Action (3)" and "WaitAsset (2)", which shows how much the reader depends on the mapping.

I will replace each literal with a cast of the matching eStatus member: Invalid, Standby, WaitAsset, Action, TransCharDetail and TransDeparture. Before doing that, I need to check the enum declaration to confirm these members really have the values 0 through 5 in that order. The switch cases already line up with the old numbers, which makes this likely, but the substitution is only behaviour-neutral if the ordinals match. I will also change the comparison in OnBackMenu to use the Action member, so the check and the writes read the same way.

I considered changing SetRno to take an eStatus directly, or adding a typed wrapper. SetRno belongs to the shared base class, which other menus probably use with their own status enums. Changing its signature would reach beyond this component, which is more than this cleanup needs. Casting at the call site keeps the change local and matches how the switch presumably reads m_rno0 back as an eStatus. Named integer constants would be a third choice, but they would duplicate the enum that already exists.

The edge cases are all about exact equivalence. Every call keeps its second and third arguments at 0, and only the first argument changes spelling. The init path sets WaitAsset in one branch and then unconditionally sets Action afterward. That sequence and the comment describing it stay exactly as they are, because this work is strictly a renaming and is not the place to change control flow. The three departure cases all map to TransDeparture, and both returns from sub-screens map to Action. I will scan the file for any remaining SetRno call or m_rno0 comparison that still uses a literal. No other file should need to change.

There is little new logic to test, so a test should pin the mapping. It should assert the integer values of the eStatus members, so that a later reorder fails loudly. Beyond that, it should drive the component through InitFirst, opening character detail, and a departure request, then check m_rno0 after each step against the values it produced before. It should also confirm that OnBackMenu still ignores back presses while in TransCharDetail or TransDeparture and still accepts them in Action.